Test scripts cannot open shops that start hidden. Pressing "CashShop.SetActive true" or "Shop.SetActive true" fails, because an inactive object cannot be found by name. The Shop and CashShop UI no longer start open, so tests need to be able to open them this way.

Press first looks for a component through Find, and if that misses it falls back to GameObject.Find(component). GameObject.Find only returns active objects. The shop panels are now built without the open flag, and CashStoreManager now lives on the CashShop object itself rather than on its own object. So the tests have to reach a closed panel by name and activate it before calling things like showAds, purchasePackage or changeColor. Right now the lookup returns null and Press throws "no component or object".

The fix keeps GameObject.Find first, so an open object still wins. If that misses, it searches Engine.AllObjects() for the first object whose name matches exactly. I still need to check that AllObjects includes inactive objects. When names are duplicated, the first match is arbitrary, which is acceptable here. The tests should pin down that "CashShop.SetActive true" and "Shop.SetActive true" succeed on a fresh game. They should also check that the ads timer shows after a reload and a showTab call.